The routine in the Dashboards code that copies a workbook and deletes sheets from the fresh copy uses opaque variable names. The saved calculation mode is called `i`, and the reverse sheet loop counter is `z`, stepped with `z += -1`. This makes the save/restore of Excel state and the reverse-deletion loop hard to read and easy to get wrong during maintenance. Behaviour must not change.

The method saves DisplayAlerts, ScreenUpdating and the calculation mode before working on a new workbook. It restores all three in the finally block. The calculation mode is held in `i`, which looks like a loop index rather than an `XlCalculation`, and it sits next to the clearly named `bDisplayAlerts` and `bUpdate`. The sheet loop counts from `newBook.Sheets.Count` down to 1 using `z += -1`. It goes in reverse on purpose, so that deleting a sheet only shifts indexes that have already been visited. The existing comment explains this, but the odd decrement hides the intent. I'll rename `i` to `calculation` and `z` to `sheetIndex`, and write the decrement as `sheetIndex--`.

This is purely a rename. The bounds (start at Count, continue while >= 1) and the order stay the same. So do the `trySetCalculation` call in the finally block and the fallback to `xlCalculationAutomatic`. Every use of both variables inside the method has to be updated. That means the `Sheets[...]` indexer, and any later reference to `z` in the loop body, which still needs a look before I rename. No tests should change. Existing coverage of sheet deletion and of restoring the calculation mode should still pass.